When a warranty listing's date filter spans two months, the results are wrong. For example, 15/11/2026 to 12/12/2026 should return the 20 Nov and 5 Dec records. It doesn't, because the dd/mm/yyyy bounds are compared as text instead of as calendar dates. Date-range filtering should respect real date order.

In clsWarrantyMasterHandler.ListData, when both FromDate and ToDate are present, the filter renders upd_dt with CONVERT(VARCHAR(10),upd_dt,103). That gives dd/mm/yyyy text, which is then compared with BETWEEN against the raw dd/mm/yyyy string parameters. Text order in that form sorts by day first. So "20/11/2026" falls after "12/12/2026" and gets excluded, and any range crossing a month or year boundary breaks.

I'll keep the parameters as dd/mm/yyyy strings, since callers pass them that way. On the SQL side I'll turn both bounds and the column into DATETIME with style 103. I'll keep the inner VARCHAR conversion of upd_dt because it strips the time part. Without it, a row at 6 PM on the ToDate day would fall outside the inclusive upper bound. The same text-comparison pattern exists in clsStockOnHandMasterHandler and in the export transfer query, so those get the matching fix. The single-bound branches that follow probably need a look too. A test should insert rows on 20 Nov, on 5 Dec at 6 PM, and on 13 Dec. It should then assert that only the first two come back for 15/11/2026–12/12/2026.